The project does not build. The wait form still imports the old ElveNo namespaces, which no longer resolve now that the code sits under Nexus. Its picture box initialization also fails to compile. The form should compile cleanly and look and behave exactly as before.

WaitForm imports ElveNo.Nexus.Properties and ElveNo.Properties, but the form lives in the Nexus namespace. Nothing in the parts of the form I'm touching seems to need those imports, so I'll drop them rather than alias or recreate them. Another file that imports ElveNo.Properties gets the same cleanup. Whether anything still relies on those namespaces for a Resources class needs a look.

The second error is in InitializeComponent. It calls pictureBox1.BeginInit() and pictureBox1.EndInit() directly. PictureBox only exposes those through ISupportInitialize, so I'll cast to that interface, as the designer normally does. System.ComponentModel is already imported, so no new using is needed. The order stays the same: BeginInit comes before SuspendLayout, and EndInit comes before ResumeLayout and PerformLayout. The real check is that the solution builds and that WaitForm still constructs and shows centred with its transparent picture box.